Exporting the chosen List3 layout to Excel only works for one exam at a time. Each run opens a fresh Excel instance and workbook. Users comparing several exams picked in the exam combo boxes want all of them in a single workbook, one sheet per exam. Exporting one exam on its own should keep working exactly as it does now.

Today ExcelYazModul always creates its own Excel application with CreateObject, makes it visible, adds a workbook, takes the active sheet and names it after Dersane_Adi. It then fills titles, captions and student rows into that sheet for the current SinavNo. Because the sheet is created inside the routine, a caller looping over several exams would get a separate workbook each time. The multi-exam export sets SinavNo, reloads constants with frmSABITLER.doldur(), and adds sheets to one workbook itself. It needs to hand each sheet in.

I give ExcelYazModul an optional Sayfa parameter defaulting to Nothing. When it is Nothing, the old path runs unchanged: new application, new workbook, sheet named after the institution. When a sheet is passed, the routine writes into it and leaves naming and visibility to the caller, which names sheets by exam number. I prefer this to copying the routine, since the layout logic is long and must stay identical across both paths. The rest of the routine probably still refers to xlsapp or xlsBook in places, and those are unset in the passed-sheet path. That still needs a look. A test should confirm that existing callers still get a workbook with one sheet named after the institution, and that a multi-exam export gives one correctly filled sheet per exam.